Peach and Pear are credited with kill messages that don't match what their abilities actually do. Peach claims to have "flipped you" even though it shoves, and Pear "spun into you" even though it back flips and reverse sweeps. The messages should describe each fruit's real moves, in the same order as its abilities. Separately, every unit animator is still given a long list of per-animation speed floats and a "PrimaryToggle" bool. Animations no longer drive playback speed through these, so units should be built with only the triggers their animations use.

PrefabStart builds each fruit through BuildFruit, passing a name, colour, several numeric and boolean settings, and six kill-message strings. Those strings are probably indexed by ability slot. For Peach they currently read swatted, threw asparagus, countered, flipped, swept, speared. For Pear they read swept, fired at, spun into, ate your missile, launched at, swept you away. The animator setup runs through two static tables in order: triggers are added as Trigger parameters, every entry in animationFloats is added as a Float, and a single "PrimaryToggle" Bool is added on top.

The messages are wrong because the abilities have moved around or been reworked, and the strings never followed. Peach's second slot shoves, its fourth throws asparagus, and its last two are the spear and the sweep, in that order. Pear's first slot is a plain attack, and its later slots are eating a missile, a back flip, a sweep and a reverse sweep. I am rewriting both six-string sets in slot order. That mapping is what the game relies on, so I'll confirm it against the ability classes before settling the order.

The speed floats and the toggle appear to be leftovers. The comment above the trigger table even describes triggers, floats and bools together. If nothing sets these parameters any more, they only add clutter to each generated controller. I am deleting the animationFloats table, the loop that registers it, and the PrimaryToggle bool, and narrowing the comment to triggers. I could leave them in as harmless, but unused parameters invite confusion about which ones actually matter. The trigger list stays exactly as it is.

The risk is anything that still calls SetFloat with a "…Speed" name or touches "PrimaryToggle". Unity logs a warning when a parameter doesn't exist rather than throwing, so a leftover caller would fail quietly. I still need to search the unit and ability scripts, along with any animation clips or transitions that use these parameters as conditions or speed multipliers. Those are probably being updated in the same change. A transition that conditions on PrimaryToggle would stop firing once the bool is gone, so that case matters most. Strawberry's messages and all the other BuildFruit arguments stay the same.

A test should build the prefabs and check three things. First, each unit animator has exactly the trigger parameters and no Float or Bool parameters. Second, the Peach and Pear message arrays match their ability order. Third, a grep-style check confirms that no script still references a removed parameter name. A quick play check, where each Peach and Pear ability is used to kill an opponent and the credited message is read, would confirm the slot mapping end to end.